The test canvas that stands in for the game's UI is missing things the UI code expects. A new expedition walkthrough test drives the game from map selection through a room, a box and a door, and the fake canvas cannot supply everything those screens look up. Parts with an empty name cannot be described. Part roots and list rows have no Text. Objects whose names carry repeated index prefixes do not exist. The canvas should provide all of these so that walkthrough can run.

`BuildCanvas` reads a plain-text description. `List` takes the entries after a heading such as "parts:" or "lists:" and splits them on spaces with `RemoveEmptyEntries`, so an empty part name cannot be written at all. I'll let the token `""` (two quote marks) stand for the empty string and map it in `List` itself, so every heading gets it. Then a part named "" becomes a child called "_". `AddParts` gives each part root only an `Image` and each list row only an `Image`. The screens the expedition test reaches probably write text into the root and into rows, so I'll add a `Text` to the root and make rows carry `Text` instead. Whether any code still expects an `Image` on a row needs a look.

The UI also seems to look up objects named "_" followed by a run of "<a,0><a,1>…" prefixes and then a base name. I'll add a third heading of name:count pairs and build one such child under the canvas for each pair. The exact meaning of the naming is unclear to me, so I'll only reproduce the shape. `List` uses `First`, which throws when a heading is missing, so the description file must gain this line, even if it is empty. The walkthrough test should pin this down: boot, open the map, enter a room, handle the box and reach the door with no missing-object or missing-component failures.